When an analysis run is cancelled, it still builds its result table and ends in the Completed status. A cancelled run should stop after photo processing and must not report Completed, so callers and users can tell finished work apart from abandoned work.

Right now the method awaits classificationModel.ProcessPhotoDataset(inputDataset) and goes straight on. It wraps the output in a new TableDataset keyed by the input's Id and Config, does the follow-up work that creates a ProcessedDatasetModel, and then calls SetExecutionStatus(ExecutionStatus.Completed). The existing comment admits that cancellation is never checked. So even after the token is signalled, the run reports Completed. The processing call is the long step, and it probably doesn't observe the token itself.

I'll call cancellationToken.ThrowIfCancellationRequested() right after the processing await, before ResultData is assigned. A cancelled run then never gets a result table, never writes the processed model, and never reaches Completed. I'm throwing rather than returning early. A silent return would leave the status ambiguous, while an OperationCanceledException lets callers see the cancellation. Whatever catches exceptions around this method still needs a look, to make sure a cancel maps to a sensible status and isn't treated as a failure. I'll update the comment above the Completed call to match. A test should cancel the token during processing and assert three things: OperationCanceledException propagates, ResultData stays unset, and the status is never Completed.